The headers collection class is full of explicit casts that do nothing: its keys, values, read-only key view and both enumerators cast the inner dictionary's members to interfaces they already convert to implicitly. The same noise appears elsewhere in the codebase. Please remove these redundant casts so the code reads clearly and mistakes are easier to spot. Behaviour, return types and the public surface must stay exactly as they are.

Right now `Keys`, `Values`, `AllKeys`, the generic `GetEnumerator` and the explicit `IEnumerable.GetEnumerator` all wrap `this.headers` members in casts to `ICollection<string>`, `IReadOnlyCollection<string>`, `IEnumerator<KeyValuePair<string, string>>` or `IEnumerator`. `headers` is probably a `Dictionary<string, string>`. Its key and value collections already implement those interfaces, and its enumerator already implements both enumerator interfaces. So each cast is an implicit conversion written out by hand. An implicit interface conversion returns the same object as the explicit cast. For the struct enumerator, either form boxes it in the same way. Dropping the casts therefore changes nothing at runtime, and I can just return the member directly. There is no need for wrappers or for changing the declared return types. If `headers` turns out to be a type where one of these conversions is not implicit, the compiler will reject it, so the build itself guards this. I also drop `this.` where it is easy to do, but I don't chase every occurrence.

The same cleanup is made elsewhere in the project: the action enumerator in the report generator, the empty-array fallback in the attribute lookup, the address `ToString` call, and the `Cast` on `FoundFactories` in the catalog. Each of those needs the same check that the source type already has the member or conversion I rely on. Tests should confirm that enumerating `Keys`, `Values` and `AllKeys`, and both enumerator paths, still yield the same pairs as before.